The map scene and the in-game scene each build the quit confirmation dialog and the options panel by hand, line for line the same. The panel size, the yes/no labels and the music, sound and mute widgets are kept in two places. Any change to them has to be made twice, and the two copies can drift apart. The shared parts of these two menus should be built in one place that both scenes use. Each scene should still add its own extras: the in-game options panel keeps its Ok and Cancel buttons, and the map's options panel keeps its language buttons.

Right now MapScene builds QuitConfirmationPanelLink inline. It makes a 600 by 300 UI object with a "Question" label and Yes/No buttons. It builds OptionPanelLink inline too: an 800 by 600 object carrying a MenuPanelOption, plus music and sound sliders and a mute toggle, each with a label. After that it adds a language panel with English and French buttons. IngameScene has private static Question and OptionPanel helpers that do the same work against its canvas. Its OptionPanel also appends Ok and Cancel buttons wired to option.OnDoValidation and option.OnCancel, and it returns the GameObject.

So the duplication exists because the helpers are private to IngameScene, and MapScene can't reach them. The obvious fix is to have one public home for the helpers. IngameScene already calls MapScene.Dialog, so MapScene is already acting as the shared builder. I'll move Question and OptionPanel there as public statics and delete the copies in IngameScene, which will call MapScene.Question and MapScene.OptionPanel instead.

The two option panels differ in their buttons. The in-game one ends with Ok/Cancel, and the map one goes on to a language panel. So the shared OptionPanel should stop after the sliders and the mute toggle, and each caller adds its own buttons. For that to work the caller needs the MenuPanelOption component, not just the GameObject. Ok/Cancel bind to option.OnDoValidation and option.OnCancel, and the language buttons bind to option.OnSetLanguage and set option.LanguagePanelLink. So the shared helper returns MenuPanelOption, and each scene sets OptionPanelLink from option.gameObject. Question keeps returning the GameObject, since callers only store it as a link. I'll add a short comment on OptionPanel saying that scenes add their own buttons, so nobody moves Ok/Cancel back into it.

Order matters. In IngameScene, Ok and Cancel used to be created after the mute toggle inside the helper. Adding them right after the call keeps them as the last children under the same panel, so any layout that depends on child order should come out the same. In MapScene the language panel is still created after the mute toggle, as before. Object names stay identical ("QuitConfirmationPanel", "OptionPanel", "MusicSlider", "SoundSlider", "Mute", "Question", "Yes", "No"). That matters if anything looks these up by name. I still need to check whether other code does.

Nothing else should need to change. Slider and Toggle are already used in MapScene, so its using directives should already cover them. The Question parameter is renamed from canvas to parent because MapScene passes its own go, not a canvas. Behaviour there is the same, since Make.UI just parents under whatever it is given. I should still check that no other file calls the old private IngameScene helpers. Being private, they can't have callers outside that class.

For testing, I'd build both scenes and compare the hierarchies. The map's OptionPanel should have the sliders, the toggle and the language panel, with no Ok/Cancel. The in-game OptionPanel should have the sliders, the toggle, Ok and Cancel, in that order. Both quit dialogs, and the in-game abort dialog, should be 600 by 300 with Yes/No wired to the right handlers. OptionPanelLink in each scene should point at the object that actually holds the MenuPanelOption component.